When a Suprema device list is null, the JSON converter for device lists is skipped entirely. Null goes out as a JSON null instead of an array, and a JSON null is not normalised on the way in. Null lists should be handled by the converter, and writing one should produce an empty array.

EmptyStringToDeviceListConverter is a JsonConverter<List<SupremaDevice>>. Its Read switches on reader.TokenType to accept things like an empty string in place of a list. Its Write emits an array and serialises each device. Because List<SupremaDevice> is a reference type and HandleNull is not overridden, System.Text.Json never calls the converter for null. A JSON null is assigned straight through as a null list, and a null property is written as the literal null, so the converter's normalisation is bypassed exactly where it matters.

I'll override HandleNull to return true so null reaches the converter in both directions. Write then sees null values, and its foreach over value would throw, so I have it iterate an empty list when value is null; the output becomes []. For Read, I still need to check that the switch has a JsonTokenType.Null branch that returns what we want, probably an empty list, rather than falling into an error path. Tests should pin down that a null list serialises to [], a JSON null deserialises as intended, and a populated list round-trips unchanged.